The events page builder's calls to the shared null-or-empty string helper go through the bare name `Global_Utils`. With the server globals and core helpers now being gathered under the `SyvoNia` namespace, that bare name no longer reliably points at the Scheduler helper, and it may stop compiling. Every such check should keep using the Scheduler version explicitly, so that filtering empty keys, unique IDs, form names and list entries behaves exactly as it does today.

In the events page builder, several guards call `Global_Utils.StringIsNullOrEmpty` without a namespace. These include skipping blank keys in the filter and group-selection loops, returning "" when `sUnique` or `FormToPost` is empty, and dropping ANUI entries whose `Text` is empty. Today the compiler works out `Global_Utils` from whatever names are in scope. Server-level globals are being added in `SyvoNia` alongside `Imports Scheduler`, so that lookup becomes fragile. It could turn ambiguous or pick a different `Global_Utils`. I probably still need to check whether a `SyvoNia`-side `Global_Utils` exists or is planned.

Two fixes suggest themselves: an import alias, or removing the `Imports`. I'd rather qualify each call as `Scheduler.Global_Utils.StringIsNullOrEmpty`. That leaves no doubt at the call site and doesn't depend on per-file imports. It also matches how the same files already name `Scheduler.clsJQuery.jqDropList` and `Scheduler.Classes.evTrigMISC`. The logic stays the same. Each check keeps its `Continue For`, `Return ""` or `Not` form, and only the target is pinned.

This isn't limited to one file. The same bare calls appear in the trigger drop-list builder under `SyvoNia`, in the global-conditions row renderer, and in `postBackProc`, so all of them get the same qualification. A search for any other bare `Global_Utils.` uses is worthwhile too. A test should confirm that the project builds. It should also confirm that empty or whitespace-trimmed keys and entries are still skipped, and that an empty `sUnique` still yields "".